Calls to the standard file-path helpers (combining paths, resolving full paths, getting file names and extensions) use the bare name `Path`. That name now clashes with, or resolves to, something other than the framework's path class in several files. This breaks the build or risks binding to the wrong type. Every such call should refer unambiguously to the framework's path utilities. Saving games, writing dump files, exporting resources and registering asset bundles must behave exactly as before.

Right now `GameClient` builds the save path with `Path.Combine(directoryName, fileName) + extension`. `IsPathInsideDirectory` resolves both the directory and the candidate with `Path.GetFullPath`, appends `Path.DirectorySeparatorChar` when the root lacks a trailing separator, and compares prefixes with `OrdinalIgnoreCase`. The dump-upload code takes the name from `Path.GetFileName`. All of these rely on `System.IO` being imported and on no other `Path` being visible. Probably some type or namespace called `Path` is now in scope in these files, so the short name is ambiguous or binds to the wrong thing. I want to confirm exactly which symbol collides before finishing.

I could add a `using Path = System.IO.Path;` alias per file, or rename whichever `Path` is conflicting. An alias is easy to drop or shadow again, and renaming the other symbol reaches well beyond this fix. So I'll write `System.IO.Path` at every call site, which leaves no room for ambiguity. The semantics must not shift. The containment check keeps its separator handling and its case-insensitive comparison, and the empty-directory fallback to "." stays. The same rewrite is needed in `GameServer` (its ordinal containment check in `SaveUserDump`), `ResourceExportPanel` and `ResourceManager`, and in any other file that uses the bare name, so a project-wide search is needed. Tests should pin down that the project compiles, that a save whose name resolves outside the target directory is still logged and skipped, and that the extension, directory and name parsing of asset-bundle paths still produce the same keys.